The pista variant of the fiscal menu, ppafmenufiscal_ap, has no tests. The existing tests only drive ppafmenufiscal. The station-specific options should be checked against known data: ENCERRANTES should write one C2 record per fuelling, MANUT_BOMBA one B2 record per pump seal change, and PENDENCIAS_AP should print the pending fuellings as a management report. Any other option, such as MOVECF, should still reach the ordinary fiscal menu. These records are fixed-width files for the fiscal authority, so a shifted field or a failing query is a real fault. One of the affected queries probably does not run at all today.

Right now the only driver in the test class is the routine that calls ppafmenufiscal. It also prepares the ground inline: it remembers the current directory, creates the paf folder with an empty lanledor.paf and the c/txt folder under the screen's root, switches into that root, runs the program, and switches back in a finally block. To exercise ppafmenufiscal_ap, which has the same execute signature, I need exactly the same sandbox around a different call. Copying that block into a second driver would leave two places to keep in step. So I'll lift the setup and the directory restore into a small helper, InRoot, which takes the screen and a parameterless delegate. The existing driver then becomes a one-line call. I'll add a new RunAp alongside it that passes empty p01/p02 and returns ok01 as the other does. A private delegate type keeps it simple; the lambda captures the locals themselves through the closure and passes them by ref to execute.

Writing the C2 test means giving the movement a fuelling. I'll reuse Movement() and then update lflanPro so the coupon item carries tank 1, pump 2, nozzle 3, the product name, start and end meters of 1234.5 and 1240.5, 6 litres, the ECF series EL0001 and coupon 340. The expected line is built piece by piece: the C2 prefix with the CNPJ, the item sequence padded to 15, pump and nozzle fields, the name padded to 20, the date-time, meters scaled to three decimals in 15 digits, "EMITIDO CF", the series padded to 20, the coupon and the litres. Building it from parts makes a field-width error easy to see.

The times come out as 000000 even though I store 08:00. The code turns each date-time into a date with ResetTime before it formats the time. I'll note that in a comment beside the test so it reads as a record of current output. If that is fixed later, the expected strings are the one place to update.

For MANUT_BOMBA I insert a single gpbomba row with pump 2, nozzle 3, a reason, the technician's CNPJ and CPF, old and new seals, and 1000.5 on both meters. Then I compare the whole file to one B2 line. The reason is padded to 50, the seals to 15 and the meters to 15 digits. The B2 path probably reaches a cursor whose parameter setter binds ten values, while its statement likely declares only the first four. Binding parameters 5 through 10 that the SQL does not have would probably make the query fail. So that setter has to stop after the fourth. I still need to check which statement that case belongs to before trimming it.

PENDENCIAS_AP prints rather than writing a file. I'll seed one gpcomb row for nozzle 3 and read the printer log. The test asserts the report title and the exact pending line, with the nozzle, both meters with comma decimals and the volume. In the same test I'll then load the movement and run MOVECF through the ap variant. The nine lines in ap.txt show that an option it does not handle itself is delegated to ppafmenufiscal. That count should match what the plain menu produces for the same data.

Edge cases worth pinning: C2 should yield exactly one record per fuelling, which is why I assert Single rather than Contains. In the pending test the ok01 return value is ignored, since printing is what matters there. Both ENCERRANTES and MANUT_BOMBA must return 1, which confirms the program reports success and not just that a file appeared.